Exporting to a VMware Workstation target does not work today. Creating a machine in a local folder, or attaching to one already there, fails with a "not supported" error. Users need to export into a Workstation machine in a folder and to re-attach to it later, the way they already can with ESXi, Hyper-V and VirtualBox targets.

Right now the factory's Create and Attach both recognise an IVmwareWorkstationVirtualMachineLocation and then throw NotSupportedException with WorkstationExportTargetNotSupported. Attach first does its .vmx existence check, so a missing file already raises FileNotFoundException, and only the construction step is missing. The comment in Attach already says that Create and Attach build the same workstation object and differ only in that check. So I am writing a VmwareWorkstationVirtualMachine that reaches local VMDKs through the disk library. Both branches will return a new one, passing the factory's _virtualDiskFactory, the location, the parameters, _win32, _vddkApiFactory and the cancellation token. I am not adding a separate attach path. The constructor keeps the disks of a .vmx that is already in the folder, which is enough to cover re-attaching.

The location also needs to carry a proxy process description, because the disks go through the VMware proxy. The factory test's assertion that Create throws NotSupportedException for a Workstation location has to go. The check that Attach on a missing .vmx throws FileNotFoundException stays. A new test should pin down that Create writes "<Name>.vmx" in the machine folder, that disks on different buses can be added and written, and that Attach picks the same machine up again.